The generated ProcedureEditControllerGenerated class is spread over several partial files, and those pieces do not build together cleanly. More than one part declares the same view-element fields, such as the AuctionDetailsFieldSet field set, and one part does not even declare the class as partial. Each file also carries a long list of using directives it no longer needs. I want the pieces to combine into one class that compiles. Each field should be declared exactly once, and each file should import only what it uses. The procedure edit screen must keep working as it does now.

In this part of ProcedureEditControllerGenerated, the ViewElements region declares protected fields for the auction-version row and for the procedure-type table. It also declares _fdsAuctionDetailsFieldSet, and other parts of the same partial class declare that field too. Duplicate member names across partial parts are a compile error, so at most one declaration of that field can survive. The sibling parts drop their copies in this same change, so I need to confirm the declaration stays in exactly one place. The procedure-type row field, its second and third cells, and the _txtProcedureType_Field textbox are probably in the same situation: either declared again in another part or no longer referenced. I will search the whole class before deleting each one. I keep _lblProcedureType_Label, the first procedure-type cell, the table container and the auction-version fields, because this file still relies on them.

I prefer deleting the duplicates to renaming them. A renamed field would create a second field that nothing initializes, which would split state between the copies. Keeping one declaration means every part reads and writes the same element.

The using directives are a separate clean-up. I am dropping OutskippedCode, Routing.Routables.MVC, OperationProcessors, Common.EnumLabeler and Common.Geography because nothing in this file appears to use them. The risk is extension methods: an import can be needed even when no type from it is named. I will rely on the compiler to catch that rather than guess.

Other parts of the class need matching work. One of them currently says "public abstract class" and must become partial, or nothing compiles. The others lose their own duplicate fields and stale imports. Since these files are meant to be regenerated, the generator should probably stop emitting the duplicates too; that needs a look. The main check is that the project builds. Beyond that, a test should confirm that InitializeAuctionVersion_FieldElement and the procedure-type label still find their elements. It should also confirm that the shared field set is created once and is reachable from every part of the class.